In the swipe handling inside Count, the local that records swipe direction is named `_num`. That is nearly identical to the field `num`, which counts finished tweens, so the rotation gate is easy to misread. The local should have a name that says it holds the swipe direction, with behaviour left exactly as it is.

Count compares MousePoint.x with Input.mousePosition.x, offset by distance. It sets a local to 2 for a rightward swipe, 1 for a leftward one, and 0 otherwise. The gate then checks that `num == items.Length` and that the local is nonzero before resetting `num` and calling Left, or the other branch, and before picking LeftMove, or the other branch, per item. The trouble is naming: `_num` and `num` differ only by an underscore but mean unrelated things, one a swipe direction and the other a count of tweens reported through FinisedMove. Anyone reading the gate has to stop and work out which is which.

I'll rename the local to `direction` everywhere it's used, including the explanatory comment. It's a local, so nothing outside Count is affected. I'll keep the 0/1/2 encoding rather than introducing an enum, so the change stays a pure rename. The logic is untouched, so the same swipes should still trigger the same rotations, and a quick manual swipe check is enough to confirm that.